Tapping a cross-promotion icon opens the banner window, but the banner shown is not tied to the icon that was tapped. A player who taps one app's icon should see that same app's banner, so the promotion is consistent and the click leads to the advertised app.

Right now `ClickIcon` records the ICON_CLICK statistic with the icon's checksum and then opens `BannerRouterWindow`. Nothing tells the window which app the icon belongs to, so it probably ends up showing a random banner. Icons and Banners are filled with the apps in the same order, so the banner to show is the one at the tapped icon's index. I'll find that index with `IndexOf` on Icons and guard it against Banners being shorter, passing null when there is no match. Then I'll call `LoadBanner` with that checksum before opening the window. That means `LoadBanner` has to become public instead of protected. I'd rather reuse its existing lookup than add a second way to pick a banner.

With only one app configured, any banner would look right. So the example setup gets a second app, app2, added to both lists. The test waits until the icon shows up, closing any windows that pop up along the way, and reads the app name from the icon's texture. Then it taps the icon and asserts three things: the window is open, its banner button is active, and the banner texture is that app's banner.png.